Closing a panel with the tween fails when that panel was pushed without one. It has no animation controller to slide it out, so the close breaks and the callback never runs. Such a panel should simply close at once and still run the callback.

Today PopPanel, when asked to close with the tween, finds the camera under the panel's view object and takes its PanelAnimController. It then disables the box colliders and posts the close action on that controller. That controller probably only exists on panels that were pushed with the tween. A panel pushed with the flag off has none, so GetComponent returns null and the call on animController fails. The panel stays up and pushPanelCallback never fires. Callers cannot always know how a panel was pushed, so PopPanel has to cope with both cases.

The simplest fix is a null check on the controller. When it is missing, I fall back to the plain PopPanel overload with the callback and return the entry. That path skips disabling the colliders, which only matter while a panel slides out. I also update the doc comment. A test should push a panel with the tween off, pop it with the tween on, step the engine once, and check that the callback ran and the panel is no longer active.